Starting the game should put the player on a village island, and it does not yet. The villagers, the pickups and the spawn point each have a position, but there is no ground, no paths, no buildings and nothing at the edges to stop her walking off the map. I want the whole island built under one "Village" object at boot. It needs grass, paths from the spawn to each villager, the lotus pond and the stupa, paddy fields, the pond itself, a house behind each villager, sugar palms by the palm sugar pickups, the stupa, and walls around the edges. Nothing solid may cover the spawn, a villager's spot or a pickup, and every one of them must be reachable on foot.

The builder already holds the layout data. NpcSpots lists each villager's id and position, and Pickups lists each pickup's id, icon kind and position. There is also a Place helper that creates a named sprite object under a parent at a given sort order. No method turns this data into a world, so I am adding one entry point that takes a SpriteFactory and builds everything under a single "Village" root. The bootstrap then needs one call, and a test can find the village by name.

I want the scenery driven by the existing data, not by a second set of hand-placed coordinates. Each house is placed relative to its NpcSpot, and each sugar palm relative to its palm_sugar pickup. If a villager or a pickup moves later, its scenery moves with it. Paths are L-shaped: one horizontal tiled strip from the spawn to a corner at the target's x, then one vertical strip up or down to the target. I could draw diagonal paths with rotated sprites, but axis-aligned tiled rectangles are simpler. Adding the path width to each strip's length makes the two strips overlap at the corner, so there is no notch. If the target shares the spawn's x, the horizontal strip shrinks to a square, which is harmless.

Collider sizes are where things can go wrong, so I keep every solid much smaller than its sprite. A house sits 0.9 above its villager's spot, and its 3.6 by 1.2 box is offset upward by 0.6, so the box starts 0.9 above the spot. A player standing on the spot, with a footprint 0.3 tall, stays clear of it. A palm's solid is only its 0.5 by 0.3 trunk, set 1.3 to the side of its pickup. With the player's 0.3 half-width, that leaves the pickup itself free. The pond gets no collider at all, because water is walkable here and the lotus pickups float on it. The stupa at (0, 9) has a 2.2 by 0.8 base starting at y = 9. Walking straight up the path from the spawn should therefore stop her at about y = 8.7. Each wall is 1 thick and sits just outside Bounds, so its inner face lies exactly on the bounds edge. The walls run 2 longer than the bounds so the corners close.

The bootstrap probably has to call the new method with the SpriteFactory it creates. That factory must supply Grass, Path, Paddy, Pond, House, SugarPalm and Stupa sprites, and I need to check that it does. The Tiled, Solid and AddWall helpers, and the order constants GroundOrder, FieldOrder, PondOrder and PathOrder, also need a check against how I use them here.

Tests should cover several things. Booting creates the "Village" object. Holding D walks her east until she stops between xMax − 0.5 and xMax − 0.3. Holding W from the spawn stops her just below the stupa, at about 8.4 to 8.71. A flood fill of the player's footprint over every non-trigger, static collider shows that the spawn, every pickup and a spot beside every villager are free and connected.